In the PvP room spawn option popup, the "observer not available" badge is supposed to go back to its normal place when it is hidden. Currently hiding it leaves it broken or misplaced. It should return to the parent it started under, so later show and hide cycles behave correctly.

When UpdateTransformNotAvailableObserver gets a non-null pParents, it activates rtNotObserver and handles the reparenting in the active branch. When pParents is null, it deactivates the badge and calls rtNotObserver.SetParent(rtNotObserver), which parents the transform to itself. That is clearly a typo. Unity refuses to make a transform its own parent, so the badge probably just stays under whatever parent it last had instead of going back home. The intent was to restore its original parent.

There is no serialized field for that home parent. So I'll cache rtNotObserver.parent in a private field the first time the method runs and restore to it in the hidden branch. This assumes the first call happens while the badge is still under its original parent. That probably holds, but it's worth checking how early the method first runs. A test should show the badge, then hide it, and check that rtNotObserver.parent equals the original parent.